Board track lines ignore several highlight states: waiting, signal, stop, help, and signal selection. They leave their colliders low, so other board pieces win the clicks. Tracks highlighted for points get no pulse when they light up. Every highlighted or selected track state should raise its collider and be clickable. Points highlighting should play the same pulse as the other highlight states.

Right now the track's Refresh switch lifts colliders to z = -5 only for HighlightedForSelection and Selected. Even then it does so only in the editor, or in play mode when no semaphore is selected for a route preview. The pulse in HighlightedAnimation fires only when the line colour actually changes and the state is one of those same two. The VisualState enum now gains HighlightedForWaiting, HighlightedForSignal, HighlightedForStop, HighlightedForHelp, SelectedForSignal and HighlightedForPoints. None of them reach either branch, so tracks in those states stay low and can lose clicks to whatever sits above them.

I am adding the new highlighted and selected states as extra case labels on the existing collider-lifting branch. That way they keep the same route-preview exception and don't need a separate path. I am adding HighlightedForPoints to the pulse condition. I'm not putting it on the collider branch, because I haven't confirmed that points highlighting needs the lift. That still needs a look. The other board element classes are updating their own elevation switches for their new states.

A test should check that each new state puts the collider at -5 outside a route preview. It should also check that the collider stays put while a semaphore is selected for a preview in play mode. Finally, it should check that a repeated Refresh with an unchanged colour does not replay the pulse.